The tree-view helper accessors in TrophyFileDialog are padded with throwaway locals. Nearly every getter stores its result in a variable such as tag, root, listIndex or result and then returns that variable on the next line. The same habit shows up in other views, for example MainView's GetRootNode. It adds noise to a long form class and makes small helpers look more involved than they are. I want these helpers to return their expressions directly, with behaviour left exactly as it is: same nodes, tags, indexes and exceptions. That keeps future edits to the dialog easier to read and review.

The dialog has a layer of small private accessors over tviewMain. GetRootNode takes Nodes[0]. GetGroupNode indexes into the root's children. GetTrophyNode builds an id by masking the index with 0xff and OR-ing in 0x00030000, then looks it up with GetNodeById. There are tag getters that cast node.Tag to NodeTag, RootTag, LanguageTag or TrophyTag. GetRootListIndex, GetGroupListIndex and GetTrophyListIndex pass 0x00010000, or the masked group or trophy number OR-ed with 0x00020000 or 0x00030000, to GetListIndex. IsModified reads the modified field. Each one assigns to a local and returns it on the next line, and the local is never used for anything else.

Nothing here is broken. The need is readability. These locals carry no information the method name doesn't already give, and there are over a dozen of them in a row, which makes the block tedious to scan. The fix is to return each expression directly.

Other tidy-ups are possible. I could make the getters expression-bodied members, or merge some of them into a generic tag accessor. I'm not doing either. Expression bodies would change the shape of every method and the surrounding style, and a generic accessor would change call sites. Plain return statements keep each method's signature, its summary comments and its position in the file, so reviewing it is trivial. I'll apply the same treatment where the pattern recurs elsewhere, for example MainView's GetRootNode(TreeView), so the codebase stays consistent.

Equivalence has to be checked carefully. The masking and OR constants must be copied exactly. In particular, the (uint)(index & 0xff) cast has to stay around the masked value, not move. The casts on Tag must stay the same types, so an InvalidCastException, or a NullReferenceException from a missing node, still happens at the same point. Nodes[0] on an empty tree still throws as before. Evaluation order doesn't change, because each method had only one expression feeding the local.

GetGroupTrophyTag is odd. It ignores its group and index parameters and yields null. Rewriting it as a direct return of null keeps that exact behaviour. Whether it ought to resolve a real tag through GetGroupTrophyNode is a separate question I'm not settling in this tidy-up, and it probably deserves its own look. I'll leave its callers as they are.

Since the intent is zero behavioural change, the useful tests are regression checks on the accessors. Build a tree with a root, a group and a few trophies, then confirm the following. GetTrophyNode and GetTrophyListIndex resolve the ids formed from the masked index with the 0x00030000 prefix, including an index above 0xff that wraps. The typed tag getters return the same objects they did before. GetSelectedNodeId and GetSelectedTag follow the current selection. IsModified tracks the modified flag. Beyond that, a clean compile and the dialog behaving the same when opening, editing and discarding a trophy file are enough.